The lap race has three problems. Crossing the finish line again after the race has already ended can finish it a second time. That can happen after a win or after the clock has run out. A new drift that begins within 0.2 s of the previous one can have its running count wiped by the earlier reset. The drift counter's base colour also displays wrongly. The race should end only once, every drift should keep its own count, and the colour should show as intended.

The lap-pass handler checks only NoOfLapsPasses==NoOfLapsToPass. If the player keeps driving after a finish, or after the time has run out, one more pass through the checkpoints re-enters the end-of-race branch. That branch turns off RccCamera and does whatever else follows it again. I'm adding StartGame && !GameOver to the condition, so only a race that is still running can end. I'm assuming GameOver is set when time expires; I'll check that. A test should finish a race, pass SubPoint, SubPoint2 and Finish again, and see no change in coins or the Winner/TryAgain panels. A second test should let the time run out, then pass Finish and confirm the main camera stays off.

For drifting, the end of each drift queues Invoke("RemoveTempDrift",0.2f). A drift starting within that window gets zeroed partway through. One fix would be to cancel the pending reset only. I'd rather run the reset immediately when a drift starts while it is still pending, so the new drift always starts from zero. The old drift's values are also cleared as they would have been. OrigionalColor was built from 0–255 values, but Color takes 0–1 floats, so I divide each component by 255.